In the serializer code that builds the lookup tables of derived classes, the loop variable over a class's descendants is named `domainModelInfo`. That name suggests information about the domain model, when each item is really one descendant class of the class being serialized. The same kind of misleading local name turns up in several other serializer files. The code should read accurately, so that anyone maintaining the tag-name and moniker lookups can see what each value holds. Behaviour must stay exactly as it is.

There are two table builders here. One walks `domainClassInfo.AllDescendants`, skips descendants whose `ImplementationClass` is abstract, asks the directory for each descendant's serializer, and adds its `XmlTagName` to `derivedClasses`. The other keeps abstract descendants too and adds their `MonikerTagName` to `derivedClassMonikers`. In both loops the iteration variable is called `domainModelInfo`, but it is a `DomainClassInfo` for a single descendant. Nothing goes wrong at run time. The name simply misleads, and it sits right beside `domainClassInfo`, which is the parent, so the two are easy to confuse.

I'll rename it `descendant` in both loops. That matches the collection it comes from and sets it apart from the parent info. A longer name like `descendantClassInfo` would work, but the type is already written in the `foreach`. I'm keeping this to a rename. The existing comments already note that duplicate tag names make `Dictionary.Add` throw and that the element table leaves out abstract descendants while the moniker table does not, so I won't change either behaviour in a naming pass.

The same cleanup belongs in the related serializers, because they share the same confusing names. `uniqueId` actually holds `reader.LocalName`, so it becomes `localName`. `assignmentSerializer` becomes `derivedSerializer`, and `element` becomes `moniker` where it holds a `Moniker`. `target` becomes `modelRoot` where it is the link's `ModelRoot`. `unescapedString` holds text that is not yet unescaped, so it becomes `attributeValue`. Nothing observable should change. A round-trip serialization test over a model with derived and abstract subclasses should still load and save identically.